The Win32 interop class declares the SHGFI flag constants for requesting a file's shell icon, but there is nothing to receive the information SHGetFileInfo returns. Without that, the project cannot get a file's system icon, icon index, attributes or type name to show in its UI.

The Win32 class in the SolreVex namespace already holds constants such as SHGFI_ICON, and the file imports System.Management along with the other interop usings. There is no managed type that matches the native SHFILEINFO layout, though, so SHGetFileInfo has nowhere to write its result. I'm declaring the struct at namespace level with LayoutKind.Sequential so its fields line up with the native struct. Those fields are hIcon as IntPtr, iIcon as int, dwAttributes as uint, and the two fixed-size character buffers marshalled as ByValTStr of 260 and 80. I'm making it internal to match the Win32 class.

ByValTStr follows the struct's CharSet. That has to agree with whichever SHGetFileInfo entry point the P/Invoke binds to, either the ANSI or the wide one, so I still need to check that extern and probably set CharSet on both. The hIcon the call returns has to be released with DestroyIcon. A test should request SHGFI_ICON for a known file and assert that hIcon is non-zero and szTypeName is filled in.